When a user opens a hospitalisation's recommendation list and creates a new recommendation from it, the recommendation opens blank. It should arrive with the referring MO and diagnosis copied from that hospitalisation, so users do not have to re-enter data the system already has.

When a form is opened from a list, the process carries the list's CustomObject as the "ListCustomObject" parameter. A list opened from a hospitalisation sets that to the HOSPITALIZATION object. Nothing reads it when a new RECOMMENDATION form opens, so REFERRAL_MO and MKB stay empty. The fix belongs in HospitalizationFormHandler, or in the handler that sees the recommendation's open command. When "ListCustomObject" is a HOSPITALIZATION and the recommendation is new, it copies the hospitalisation's MO into REFERRAL_MO and its diagnosis into MKB. Which hospitalisation fields hold the MO and diagnosis still needs a look.

Edge cases: an existing recommendation must not be overwritten, and a missing or non-hospitalisation parameter must be ignored. The test opens a new recommendation through COMMAND_OPEN_FORM with hospitalisation K(25) as ListCustomObject. It asserts REFERRAL_MO is "460001" and MKB is "I11.9", matching that fixture.